The Tomoko character script uses bare numbers everywhere it refers to body zones: part registration for blood, bruises (aza) and dirt (yogore), the per-zone damage motion lists, the parry and guard switches, and the loop that checks each zone's life. It also uses a bare particle image index and local names like `eye` and `RemakeOn` that hide their purpose. Readers have to guess that 0 to 3 mean head, body, left leg and right leg. Please make these references self-explanatory and consistent with the Tsukiko script, without changing any gameplay behaviour.

Right now Tomoko's setup code calls setApplyBloodParts_, setApplyAzaParts_ and setApplyYogoreParts_ with literal first arguments of 0, 1, 2 and 3. It fills MotionDamageCommonLight and MotionDamageCommonHard at [1] to [3]. The parry and guard handlers switch on kind with cases 0, 1, and 2/3 falling through together. The eye-offset code loops k from 0 to under 4 over getLife. Tsukiko has the same pattern and a comment saying the four zones are head, arms and upper body, left leg and right leg. That meaning only exists in comments. Tomoko's registration shows a mismatch that a reader can't check without it: blood puts BodyTop and the upper arms in zone 0, while dirt puts them in zone 1.

I'll use the shared zone constants, cHead, cBody, cLeg1 and cLeg2, plus cNum for the count, and apply them in both character scripts. The alternative is a comment at each call site, but that fixes neither the switch cases nor the array indices. Per-character enums would split a vocabulary that CharaBase's getLife and the damage lists already share. The constants have to be compile-time values, because C# switch case labels need constants. I still need to confirm they are declared as const in CharaBase and that cHead through cLeg2 are exactly 0 through 3 with cNum equal to 4. If they are, every registration, list index and case label resolves to the same value as today and behaviour is identical. The loop bound k < cNum must cover the same four slots getLife expects.

The particle emits in the parry and guard handlers use ImageIndex 4. I'll switch that to Particle.Type_Light. I need to check that this constant really is 4. If it is anything else, the hit flash changes visibly, so this is the one spot where a wrong value would show on screen rather than fail to compile.

Some local names also mislead. In the eye-offset block, `eye` is set when any zone's life is negative, and the code then skips the head-tilt offset and resets it to zero. I'll rename it to bDead, since it means "some zone is dead", not anything about the eyes. `RemakeOn` holds whether CurrentMotionEvent contains "Attack" and gates every strikeCollision_ call in the motion switch, so isAttackFrame describes it. I'll update the comment that names it too. The temporary CurState only feeds one comparison against DownState.None, so I'll read CurrentDownState directly. That should be equivalent, assuming the property has no side effects; it probably doesn't, but I'll confirm. I'll also tighten the comment above the MotionName switch so it only mentions the template check.

Some things stay exactly as they are: the parry stun values of 20 and 10, the quake settings, the motion names, the strikeCollision_ arguments, and the zone a given part belongs to. I won't "fix" the blood and dirt zone split for the torso and arms, because that would change gameplay and is a separate decision. Tsukiko gets the same constant substitution in its registration block, and the rest of its file should be checked for remaining literal zone indices.

For tests, a compile is the first check, since a non-constant label breaks the switch. Beyond that, I want to pin down that each zone's part registrations and damage motion lists are unchanged. Parry and guard for each kind value should still pick the same motion, stun and quake. The parry/guard particle should still use image 4. The eye offset should still reset to zero whenever any of the four lives is negative. A strike should land only on frames whose motion event contains "Attack".